In the practice-mode animation script for player 2, the guarded animation states 14, 16, 17, 18, 19 and 20 re-fire every time the state check runs while the state holds. Triggers get set repeatedly and a new coroutine is queued on each pass, so animations stutter or replay and coroutines pile up. Each of these states should play its animation and start its coroutine once per entry, the same way the earlier guarded states already behave.

The state checks for AnimationEstado values 14, 16, 17, 18, 19 and 20 are each guarded by PlayOneTime being false. None of them sets PlayOneTime to true, so the guard never closes. Each time the check runs while the state holds, it calls SetTrigger or SetBool again and starts another MyCoroutine. The existing comment admits this. The state just before 14 already follows the intended pattern: it sets PlayOneTime to true and then starts the coroutine. I'll copy that in each of these blocks, setting the flag before StartCoroutine. If the coroutine finishes synchronously and resets the flag, it then won't be overwritten afterward. I'll also drop the comment, since it no longer applies. State 15 is unguarded and I'm leaving it alone.

One thing to confirm is that something resets PlayOneTime when the state changes, probably MyCoroutine or whatever advances AnimationEstado. Otherwise the next guarded state would never fire. The earlier states rely on the same reset, so this is likely fine, but I'll check it. I'm not adding a per-state "last played" tracker. It would duplicate the flag the class already uses. A test should hold each of these states across several steps and check that the trigger is set and MyCoroutine started exactly once. It should then advance to the next guarded state and check that it still fires.